The media and logical-format enumerations that the Burn UI consumes have had their members renamed, and this UI helper still refers to the old names. Because of that, the project no longer builds. The helper needs to work against the current enumeration names while returning exactly the same strings as before. Those strings are "CD", "DVD", "BD", and prefixed forms such as "AudioCD", "CDExtra", "MultiSession…", "Data…" and "Blank…". They feed icon key lookups, so any change in them would break which icons the burn UI shows for discs.

The helper maps a MediaType value to an unlocalized suffix. All the CD variants give "CD", and the DDCD and DVD variants give "DVD". The BD-ROM, BD-ROM dual layer, BD-R and BD-RE variants all give "BD". An unknown type falls back to "CD". A second method switches on LogicalFormatType to build names like "AudioCD", "CDExtra", "MultiSession" plus the media suffix, "Data" plus the suffix, and "Blank" plus the suffix. The comment says these values must match icon keys, so the output strings are the contract and must not move.

The break comes from the enumerations. Their members now use an MT_ prefix in MediaType, and LogicalFormatType uses names such as Audio, DataMultisession, DataSingleSession and Empty. I keep every comparison and every returned string, and only substitute the current member for each old one. I am not collapsing the comparisons into ranges or switching on ToString(). Member order and underlying values are not something I want to depend on, and string matching would quietly break on the next rename. DDCD, DDCD_R, BD_ROM_DL, CDExtra and MixedMode still exist under those names, so those references stay as they are.

One edge case is the DVD group. The new names use P and M markers, and I have to be careful pairing the old minus and plus recordables with them. Every member of that group returns "DVD", though, so a mispairing there would not change output as long as the full set is covered. What matters is that no DVD variant is left out and ends up falling through. The unknown case must still map to "CD".

Other code needs the same renames. The media-type converter compares against the unknown member. The track icon converter checks for the audio track type. The metadata store and thumbnail provider also use renamed members. Something still needs a look: the media-type converter builds resource keys from CurrentMediaType.ToString(), and with the enum names changed those keys probably change too. The resource dictionary entries will need checking against the new names. For tests, I would pin down the returned suffix for every MediaType member this helper handles. I would also pin the full name for each LogicalFormatType case combined with CD, DVD and BD media, so that a future rename cannot silently alter an icon key.